This form's code file imports the ModelHandler and Forms.DnD namespaces, probably without using anything from them. The stale imports make the form look tied to those areas and get in the way of reorganising them. Drop them, with no change in behaviour.

The file's using block lists GalvoLio.Revit.FramingExtensions4D.ModelHandler and GalvoLio.Revit.FramingExtensions4D.Forms.DnD among its imports. As far as I can tell, the class doesn't refer to any type from either namespace. That makes them leftovers that add false dependencies. A few view files have the same kind of stale import of Classes.Library.ViewModel, so I'll clean those up in the same pass. I'm only removing the two directives and leaving the rest of the using block alone.

The real risk is anything resolved implicitly through these namespaces: extension methods, attribute types, or names used only in the XAML code-behind. Before removing each import, I'll search the file for members that could bind through it. The check that matters is that the project still compiles with no new errors and no changed overload resolution. A build, plus opening the form once, confirms that nothing depended on the removed namespaces.